The tab-creation helper in the Android views has a confusing signature: its string parameter is called tabSpec although it is only the tab's tag, and the real TabSpec it builds is called tabs. Rename these for readability, with no behaviour change.

CreateTabFor takes a string named tabSpec, which is actually the tag passed to TabHost.NewTabSpec. The TabHost.TabSpec object it builds is stored in a local called tabs. The names are swapped against their meanings. The doc comment already speaks of tag "1", so a reader is misled only by the code. The method also inflates the CustomTab layout, sets the icon, finds the TabHost, clears its divider, calls Setup, attaches the view as the indicator and returns the spec. None of that needs to change.

I will rename the parameter to tag and the local to tabSpec. That matches the Android API wording and the comment. Callers pass arguments by position, probably, so they need no change. If any caller uses a named argument tabSpec:, it would break, so I'll search for that. There is no logic to test beyond building and checking that the tabs still show the right tags and icons.